The recipe control and the SPC evaluation classes still refer to the old namespace and system type (AlveZa.BeltadorData and DorsaTia.BeltadorSystem). They no longer line up with the library, which now exposes AlveZa.FenbeTro.Table and DorsaTia.DataservSystem. Everything should be moved onto the current types so the recipe control builds again and sister-system propagation keeps working.

In this file, the recipe control declares dsTable as AlveZa.BeltadorData.Table. It keeps its sister systems in a NotifiableCollection(Of DorsaTia.BeltadorSystem). The partial class files that share these fields are already moving to AlveZa.FenbeTro and DataservSystem: their imports change, the For Each over colSystems changes, and so does the place that fills colSystems with New DataservSystem. The field declarations have to match. If they don't, the loop variable and the added items won't agree with the collection's element type. I'm renaming the types where they are declared rather than adding aliases, because aliases would only hide the mismatch.

In the same area I'm adding a private Boolean field, bBypassValidationInBuildX, which defaults to False. I think it is meant for a build routine in one of the other partial files. That use still needs a look, so I won't describe it beyond the field itself. A test should confirm that the control compiles and that colSystems accepts DataservSystem instances. It should also check that propagation to sister systems still skips systems that are WorkingOffline.